The collection tests only check that the right request text shows up in the lobby's output log after claiming a collection event, a character reward or a theme reward. They never check that the player actually gets anything. That ties the tests to the wire format and lets a reward that is never credited go unnoticed. The tests should instead confirm that each claim adds its rubies to the player's balance, as a player would see it.

Right now each claim in these tests is followed by a `Contains` check on `Lobby.Output`. After `OnClick_Claim` the check looks for the `event/collect` request together with part of its response. After `OnClick_Reward` it looks for `collection/character` with the character and theme ids, and after `OnClick_Recive` it looks for `collection/thema`. These checks only prove that a request went out and that its JSON came out in a certain order. A refactor of the request layer breaks them, while a server that grants nothing passes them.

The fake server now seems to apply rewards and return real balances. The map, shop and mission tests are moving the same way, away from log strings and toward player state. So I want to assert on `PlayerManager.GetInst().GetRuby()` after each `Engine.Step()`. The balance builds up across the test: 60 after the event's 20 rubies, 70 after Oona's 30, and 120 after the theme's 50. The order of the claims therefore matters. If an earlier claim fails to credit, every later number shifts, which makes the failure easy to trace. I'm adding a short comment on each check that names the reward, so each number makes sense on its own.

The other assertions stay as they are: the need-item counts, the `Label_Count` text, the seed being removed from `m_lItemInventory`, the theme title, `Button_Complete`, and the "완료" label. The second `OnClick_Recive` on the finished theme still shows "이미 받은 보상입니다". That refusal happens on the client before any request, so the balance should not change, although I'm not adding a check for that here. The tests should pin down the exact ruby totals after each claim and nothing about request formatting.